Chart sources are typed by an integer that the executors write using one enum while the chart view reads it using a different one. The two can disagree, so a series may miss its normalize or constant lines. One shared definition is wanted.

Today the view checks source.ChartSourceType against rsk.Objects.Charts.DataSourceChartType.Parameter and .CalcPoint. The executors set the same field from ProjectEditor.Objects.ChartSourceTypeEnum, using VELBELIA for OFP charts and Evacuation for evacuation charts. Nothing ties those two enums together. If their numbers drift apart, a source the executor marks as VELBELIA is probably not recognised as Parameter here, and the normalize line and constant lines are skipped. I still need to check whether the two enums agree now.

I'd rather not map one enum onto the other. Instead I want a single enum in rsk.Objects with aliases, so that FDS, VELBELIA, Device, Surface and Parameter are all 1 and CalcPoint is 4. The view branches then compare against the same values the executors write. Other users of the old enums still need a look. A test should pin that Parameter equals VELBELIA, that CalcPoint is 4, and that Unknown is 0.